No test guards the rule that an interstitial ad appears at the end of every Nth over, with N set by the "adovrmodulo" server setting, and only once the player has finished enough matches ("mbaig"). Server-setting and ad-count state also carries between test classes unless each one clears it itself.

Today two test constructors clear state by hand. One resets ServerSettings.settings, SCAdvertisement.Instance and SCAdvertisement.adsShown. StartupTests resets only the first two. The shared Reset clears SeqData, MatchData and MasterList but leaves these alone. So a new test class that relies only on Reset could see leftover settings or ad counts. I am moving those three resets into Reset and dropping the per-class copies, so every test starts clean. That matters for a test that counts adsShown from zero.

The new test sets adovrmodulo and mbaig to "1". It stamps ServerSettingDownloadTime with the current minute of the day, which probably makes the settings count as freshly downloaded. It adds an SCAdvertisement object, starts a chase and bowls a full over of dots, then a new over with a wicket. With matchesComplete left at its reset value, no ad should show. That pins the gate: the over ended, but too few matches are done. Then I raise matchesComplete to 2 and bowl another over. I wait with Until for adsShown to reach 1, because the ad may appear a few frames after the over ends.